The signature summary for a CFONB block shows wrong amounts. The largest and smallest transfer amounts, and the footer grand total, often come out off by a few cents, or with wrong trailing digits, for large values. Users check these figures against bank files, so they must match the source amounts exactly, down to the cent.

Today the block's body lines are scanned, and Champ12 is split and the first part is parsed with float.Parse to track max and min. The footer's Champ3 goes through float.TryParse into totalGeneral, which is then printed with ToString("f2"). A float holds only about seven significant digits. Any amount in the millions with cents, and almost any grand total, gets rounded before formatting, and the min sentinel 100000000000000 cannot even be held exactly. The fix is to switch these variables and their parses to decimal, which keeps base-10 digits exactly. Using double would reduce the error but still give binary rounding on cents, so decimal is the right type for money here.

The parsing behaviour otherwise stays the same. decimal.Parse and TryParse still use the current culture, so I'll update the comment to name decimal instead of float. A parse failure still ends the scan silently. The sentinel becomes a decimal literal. I should still check how max and min are formatted later on. A test should feed in an amount with cents in the millions and confirm that the output shows exactly those digits.